The router and layout code holds its growable lists in a collection type named `W3e`. That name says nothing about what the type is, so the code is hard to read. Every use should carry the clear list type name instead, so readers can see at once that it is an indexed array list. Behaviour must stay exactly as it is.

In `EdgeCrossingCostExtension`, the crossings collected for a cell are held in a `W3e<LaneCrossingChecker.T5G0>`. It is created with capacity `crossingLanes.Count` and filled while walking `crossingLanes` from `FirstCell`. The name `W3e` is unclear, and the same type is used in many places. It appears as the `HWMj` lane field, the cell entrance `Items` and `Intervals` fields, `PathSearchResult`'s entrances and `GetEntrances`, group-node diffing, and constraint layout placement. This is a rename of the type to `ArrayList`, not a switch to another collection. The methods called on it stay the same, such as `K3x` and `S3H`, and so do its constructors: default, with a capacity, and copying from another list. So I change only the type name at each declaration and constructor call.

The local here feeds fields such as `HWMj` and `Items`, which probably take this value. Those fields and every other use across the project have to change at the same moment, or the assignments stop compiling. I need to check that no other type named `ArrayList` is already in scope, for example from `System.Collections`, which would make the name ambiguous. Tests need not change beyond building. Existing routing and layout results should stay identical.